Opening a saved interface plan by its Id returns only the plan's own columns: name, description, dates and status. Its event types are missing, so anyone reopening a plan sees it with none of the event types they chose. Loading a single plan should return it with its saved event types, shown as selected.

Today LoadPlanAsync runs one SELECT against plans for the given Id. It maps the first row through MapPlan, or returns null when no row comes back, and nothing fills EventTypes. Event types are stored separately, and the repository can already read them per plan with LoadEventTypesAsync. I'll call that after mapping, only when a plan was found, and assign the result to plan.EventTypes. A missing Id still yields null with no extra query. Only ticked event types get saved, so everything that comes back was chosen. I'll set IsSelected to true on each one rather than leave the default, so the UI shows them as ticked. This probably assumes IsSelected isn't persisted. That is worth a quick check.

LoadAllPlansAsync is a separate path. I'll leave it alone for now, since the list view may not need the children. The doc comment gets updated. A test should save a plan with an event type, reload it by Id, and assert that the event type comes back with IsSelected true, and that an unknown Id still returns null.